The bluetooth connection manager code reaches the same response parsing through a pile of pass-through wrappers. parseResult, parseResponse, parsePinResponse, parsePairingResponse, ExtractControlDataFrom and CheckBluetoothFunctional each forward to a numbered ToBluetoothControlInfo helper, and every one of those just returns GetBluetoothControlInfo(response). The names suggest different parsing where there is none, which makes the code hard to read and easy to misjudge. Every bluetooth control call should plainly use the one parser, and behavior must stay exactly as it is today.

In this file, four bluetooth control operations follow the same pattern. Each writes a command, reads from Link with a timeout until 0x0D, and maps the response with res.SelectMaybe(ExtractControlDataFrom). ExtractControlDataFrom only calls ToBluetoothControlInfo5, which only returns GetBluetoothControlInfo(response). The sibling files have the same chain under other names. No layer adds any logic, so a reader has to trace two hops to learn that every path parses the same way. Eight numbered helpers exist, and ToBluetoothControlInfo7 and 8 appear to be unused.

I'll point each call site straight at GetBluetoothControlInfo. That means SelectMaybe(GetBluetoothControlInfo) here, OnSuccess(GetBluetoothControlInfo) in the sibling file, and this.GetBluetoothControlInfo(response) in the file that used CheckBluetoothFunctional. Then I'll delete both layers of wrappers. I could instead keep one well-named wrapper per operation in case pin or pairing responses need their own parsing later. But today nothing differs, and a hypothetical split is better added when a real difference shows up. Renaming the wrappers would keep the misleading idea that they do different work.

The method group has to bind the same way it did before. GetBluetoothControlInfo takes a ResponseBase and returns Maybe<BluetoothControlInfo>, the same signature as the wrappers, so SelectMaybe and OnSuccess should resolve the same overloads. I still need to check that it has no overloads that would make the method group ambiguous. I also need to confirm it is reachable from every partial or class that used the wrappers, and grep for any other callers of the removed names before deleting them. Behavior should not change, so existing tests of these operations should pass as they are. A useful test would feed a canned response through each operation and check that it yields the same BluetoothControlInfo, or the same "Failed to get response" failure, that GetBluetoothControlInfo gives.